In the rotation code that turns an object to face its direction of travel, the angle offset lives in a local named `off`. That name is cryptic next to the comments explaining the angle math. It should read clearly, with rotation behaviour left exactly as it is.

The code takes the atan2 of the step from `oldpos` to the current position. It converts that to degrees, adds `off` (-270 when `IsBack` is set, otherwise -90) and writes the result into the z component of `transform.eulerAngles`. The nearby comment talks about how the offset cancels the 90 degrees from moving straight up. The bare local `off` reads like a boolean or a toggle, not a degree offset. That makes the line harder to follow than the comment it sits under.

I'll rename the local to `offset` and update its one use in the Euler angle expression. It is scoped to this block, so no other references need touching. The values, the `IsBack` condition and the known snap on a frame with no movement all stay as they are. A test only needs to pin down that the computed z angle is unchanged for both `IsBack` states.